The Unit code refers to unit size, firing rotation state and player type by names that the rest of the project no longer uses, so it probably no longer builds. Every place that asks "is this infantry?", "is this unit not firing?" or "is this the human player?" should use the same names as the other scripts. The behaviour should stay as intended: infantry-sized units update and snap their lanes, accept the For The Emperor and Warpath commands, and vehicles stop while not firing. The morale-break tutorial should only act on the human player's Guardsman.

In the Unit partial class I find several comparisons against enum members that do not match the names the other scripts use. Infantry checks compare `m_unitDefinition.unitSize` with `UnitDefinition.UnitSize.UNIT_INFANTRY`. These checks drive three things: re-laning the enemy army's units, snapping a unit onto `m_subLaneZSlots`, and deciding which clicked units the active command applies to. The vehicle-stop check compares `m_firingRotationState` with `FiringRotationState.NOT_FIRING`. The morale tutorial compares `player.playerType` with `PlayerData.PLAYER_LOCAL`, which skips the `PLAYER_TYPE` nesting that `playerType` is typed as elsewhere.

Elsewhere the code uses one set of names. The help panel tests `UnitSize.UNIT_SMALL`. Sub-lane and speed logic test `FiringRotationState.FIRING_NONE`. The building tutorials test `PlayerData.PLAYER_TYPE.PLAYER_HUMAN`. FileController creates profiles with `PLAYER_TYPE.PLAYER_HUMAN`. So the cause is stale references, not logic. The fix is to rename them to these members, not to add aliases to the enums. Aliases would leave two spellings for the same state and invite the same drift again.

I need to check the meaning, not only the spelling. `UNIT_SMALL` has to be the class infantry belongs to. If some other size should also count as infantry for lane snapping or command targeting, a plain rename would quietly drop those units; I still need to look at how sizes are assigned in the definitions. `FIRING_NONE` has to mean "not rotating to fire", because the same member gates `SubLaneCheck` and `ResetRotation`. The Dreadnought exception in the help panel stays outside the size check, so it is unaffected. The `Immune_e.NOT_IMMUNE` test next to the size check is a different enum, and I leave it alone. Any other references in files I haven't opened still need a search.

A test should pin down several things. The project compiles. A small-sized enemy unit gets `UpdateLane` called, and a larger one does not. A stationary vehicle sets `m_anim_bStopVehicle` only when its firing state is `FIRING_NONE`. The Guardsman morale-break tutorial step fires for the human player's Guardsman and not for the opponent's.